In the well profile drawing, interval rows are drawn in the wrong vertical place. Each row's depths are shifted by a computed extreme depth before being mapped against the parent's top, so blocks end up offset from the depths they record. Separately, a reducer interval that has no brush causes the drawing to fail. Rows should sit at their real depths relative to the parent, and brushless reducers should still be drawn with their outline.

At present the renderer loops over Data.Rows to find minDepth and maxDepth, which the comment already says are swapped: maxDepth ends up as the shallowest top or bottom. That value is then subtracted from each row's TopEntity and BottomEntity, and ParentDepth.Top is subtracted as well, before multiplying by scale and adding boundary.Top. The result is a double offset. Rows are offset by the shallowest row's depth on top of the parent's top, so any profile whose shallowest depth is greater than zero is shifted upward. The fix is to drop the maxDepth term and position each row from its own depth minus ParentDepth.Top. I could instead try to correct the swapped min/max names, but the shift itself is the bug, so renaming would not help. The min/max loop is still used for other purposes, so I leave it and only reword the comment so it no longer says maxDepth is subtracted.

For the reducer polygon, g.FillPolygon is called with reducerInterval.Brush unconditionally. If no brush is set, that call probably throws. I guard the fill with a null check and still call DrawPolygon with Pens.Black, so the outline stays visible. Tests should check that a row whose top is below ParentDepth.Top maps to (top − ParentDepth.Top) * scale + boundary.Top, and that a reducer with a null brush renders without an exception and with its outline drawn.